The stat setup in the player controller is hard to read because its attack, mana and stamina formulas are full of explicit float casts that add nothing. Every one of these expressions already divides by a float literal or multiplies by a float. The noise hides the actual formulas, and the same pattern appears elsewhere in the project. I want these expressions tidied so the arithmetic reads plainly. Every computed value must stay exactly the same, because the balance numbers in the comments (Attack 4 gives 45 damage, Stamina 3 gives a maximum of 130) are what players experience.

In the player setup, the ATTACK_DAMAGE, ATTACK_MANA, MANA_MAX and STAMINA_MAX formulas each cast the player's Attack or Stamina to float before dividing by 10.0f. STAMINA_MAX is also cast to float before being multiplied. These stats are probably plain ints. In C#, an int divided by a float literal is already promoted to float, and an int multiplied by a float is promoted too, so the casts change nothing. The DEFEND_DAMAGE line already relies on this, writing 2.0f times Stamina with no cast. Dropping the casts makes these lines consistent with that one.

I am keeping every outer (int) truncation and all the grouping exactly as it is. Only the redundant inner casts go. Those outer truncations are what produce the documented numbers: 25 plus 2*25*0.4 gives 45, the melee mana cost of 20 becomes 16 against a cap of 140, the ranged cost of 40 becomes 32, and Stamina 3 gives a defence of 11 and a STAMINA_MAX of 130. Converting a small int to float is exact whether the conversion is written or implicit, so there is no rounding edge case. I need to confirm that Attack and Stamina really are ints in the player data type. If either were a double, the intermediate type would change, and the cast would need to stay. I am leaving the undo routine that follows alone.

The same tidy-up fits the project's other files. In MainActivity.getInstance, the call to AddComponent can go directly on the new GameObject instead of through .gameObject. In the match code, the int results of Random.Range for box and bat spawn positions can be passed straight to the Vector3 constructor, since int converts to float implicitly. A test should pin the computed stats for a few Attack and Stamina values, including 0, 3 and 4, for both melee and ranged types, so the values are checked to be identical.